The deworming service still checks its insert permission under the old name, DewormingInsert, and carries an unused import. Since the access-right names are being made consistent across services, deworming creation should be guarded by the create-style right that fits the new naming. This keeps the permission model coherent and buildable.

Right now the deworming insert path calls FrameworkService.CheckRight(AccessRight.DewormingInsert). If that fails, it adds a NOT_ALLOWED_PERMISION error and returns. Other services are moving to a uniform naming scheme of the form "Create". Stock inventory goes from addStockInventory to StockInventoryCreate, and ear numbers go from WRITE_ALL to EarNumberCreate. The veterinary checks get plural names such as VeterinaryChecksDelete. So I switch the check to AccessRight.DewormingCreate. The denial branch and its error stay exactly as they are. I don't keep the old name as an alias, because a single name per right is the point of the rework. Whether the old member still exists in the enum needs a look.

The import of Shared.CommonFilters appears unused here, so I drop it. I still need to check that nothing in this file depends on it. Other call sites of DewormingInsert, and any seeded rights data keyed by the old name, probably need updating too. A test should pin down that a user holding DewormingCreate can insert, and that a user without it gets the permission error.